The Parser Editor and Parser Wizard buttons in the main window crash: both handlers just throw NotImplementedException. Users who have a log that the built-in patterns don't read correctly have no way to adjust the parser for it or to find one that fits. The editor should let them change the selected log's parser configuration. The wizard should suggest the known patterns that best read the log, or a file they pick. Either way, the result should be saved in the settings and the log read again with it.

Today both ribbon handlers, btnParserEdit_ItemClick and btnParserWizard_ItemClick, are one-line stubs that throw. Parser choice also lives only in the controller. Its ChooseParser walks ParserSelector.Patterns and returns a PatternParser for the first pattern that matches any of the file's first 50 lines, or the default pattern otherwise. Nothing remembers which configuration a log was read with, and nothing can rank candidates. So the form has nothing to edit and nothing to offer.

I want the controller to deal in ParserConfiguration rather than in bare parsers. A log's Configuration should be kept when it is already set, and chosen only when it is null; the parser is then created from it. A RankConfigurations helper should count how many of the first lines each known configuration reads as entries. It should sort them most first with a stable sort, so ties keep the settings order. ChooseConfiguration then becomes the first configuration with a count above zero, or the default pattern. Open also needs an optional configuration, so the wizard can open a file that isn't loaded yet with the user's choice. I prefer this to a separate wizard-only matching routine: the wizard and automatic detection then agree on what "best" means.

In the form, the editor works on a Copy of the current configuration. That way Cancel leaves the live log untouched. On OK I look up the original in appSettings.Parsers by IndexOf. If it is there I replace it in place; if not, I add it. The second case matters because an auto-chosen default configuration is a fresh object that is probably not in the list. The wizard uses the current log's file, or asks for one with an OpenFileDialog when no log is selected. It keeps only ranked configurations with a positive count, starts from a copy of the best one or the default, and offers the ranked patterns, falling back to the default pattern when none read anything. Patterns go through Distinct before reaching the dialog. The actual editing UI is a ParserEditorForm with parser type, pattern, date format, culture and date override, plus a preview. It refuses to close on an invalid pattern.

Applying a configuration means saving the settings and then waiting on ParserSelector.idx(). That name is unclear to me, but it appears to refresh the known configurations from the saved settings, so it has to finish before the log is read again. After that comes setting logFile.Configuration and calling Controller.Reload. For the no-log wizard path I save, wait, then Open with the configuration and Select the result. If there is no current log or it has no configuration, the editor simply does nothing.

A test should drive the wizard end to end on a pipe-separated log that the default pattern doesn't read. It should check that a pattern with an unknown element like %bogus leaves the dialog open. It should check that the preview shows the parsed fields, and that the reloaded log has the right levels. It should also check that a continuation line folds into the previous entry's message, and that the new pattern ends up in AppSettings.Current.Parsers. A second test should cover the editor on French month names after a culture is added.